When a data grid edit handler (cell or row: edit beginning, begun, ending, ended) is bound to a dialog control by name, the handler is recorded in the dialog's handler list, but that record does not say which control it was attached to. Closing the dialog therefore cannot detach the handler from the grid. The grid keeps the delegate and can still call into the native event source after the dialog is gone. Closing a dialog should detach every handler bound this way from its control, including when the name lookup failed.

Each of the eight grid binders follows the same pattern. It builds one delegate, either a NativeDataGridSortEventBinding for the cancelable events or a NativeGhSourceBinder for the routed ones. It calls Module1.RegisterEventHandler with the handler list at offset 152 of the dialog, the native event pointer, the routed event and that delegate. Then it finds the control with FindNodeByName, casts it to allebex.CGLXceedDataGrid, and calls AddHandler. RegisterEventHandler is called before the lookup, so it never sees the control. Whatever the dialog does with that list on close, it has nothing to call RemoveHandler on. The grid's handler store keeps the delegate, and through it the native event pointer, alive past the dialog.

The fix is to hand the control to RegisterEventHandler so the registration record carries it. That means the lookup has to happen first. In each binder I move the registration to sit between FindNodeByName and AddHandler and pass the looked-up control as a new last argument. Keeping registration ahead of AddHandler preserves one behaviour the doc comment relies on: when the name does not resolve, or the node is not a CGLXceedDataGrid, `as` yields null. The registration is still made, now with a null control, and only then does AddHandler fail on the null reference as it does today. I also rewrite the inline comment on BindCellEditBeginning to say this, and drop the word "then" from the summary since the ordering changes.

I considered a different approach: leave the registration where it is and look the control up again by name when the dialog closes. That depends on the node still being findable and still having the same name during teardown, which I can't rely on. I also considered registering only after a successful AddHandler, but that changes what the dialog's list holds on a failed lookup, and other binders document the current "still registered" behaviour. Recording the control at bind time is the least surprising option. The same delegate instance goes to both RegisterEventHandler and AddHandler, so a later RemoveHandler with the stored delegate matches what was added.

The main edge case is the null control. RegisterEventHandler and the cleanup path that walks the list on close both have to accept a null control and skip detaching for it rather than throw. I still need to check exactly where that cleanup runs. In the drag-started binder the object is passed as `obj as UIElement`, so a non-UIElement node is recorded as null before the hard cast fails. The cleanup should handle that entry the same way.

This is a signature change, so every caller of RegisterEventHandler across the project needs the same reordering and extra argument. That includes buttons, password and combo boxes, ink canvas, expanders, tree views, index markers, the other data grid and drag-drop, and probably more than those. The expander binders reach the list through the dialog's _eventHadler field instead of the 152 offset. That is presumably the same list, but worth confirming. Whether to keep an overload without the control is a question. I'd rather not keep one, so that no caller silently keeps the leak.

A test should bind one of these grid events by name, close the dialog, then raise the event on the grid and check that the native source is no longer called and the grid no longer holds the handler. A second case should bind with a name that does not resolve and check that the registration still lands in the dialog's list, that the bind fails as it does now, and that closing the dialog afterwards does not throw.